An atlas can only load the texture under its stored name. It cannot pick the high-resolution copy based on the player's texture preference, or on the device's quality when no manual preference is set. Capable devices should get sharp frontend art, and weaker ones should keep the small texture.

Today Atlas holds m_textureName and is loaded through the path-taking Init, so every caller gets whatever that name points at. QualityManager already knows how to rewrite a texture path for a given TexturePreference through GetTexturePath, and it reports whether it did. So I'd rather add an Atlas overload that takes the preference and falls back to the path Init. The alternative is making each caller work out the path. I also want the class to be a single plain class rather than partial, and the same goes for FrontendManager and MessageBoardManager in this pass.

The edge cases are the fallbacks. A null preference, an empty texture name, or no live QualityManager (I check TryInstance so I don't create the singleton) all mean the small texture. I pass a copy into GetTexturePath and only adopt it when it returns true, so a false result can't leave a half-rewritten path behind. Tests should pin down each fallback, and that a true result loads the rewritten path.